In battle, the player cannot pick up a card from their hand and drag it onto the field. Touches on hand cards do nothing during the player's turn. Playing a hand card by touch should work, and the touch interaction should advance every frame until the battle is decided.

Right now SBattleLoad's per-frame update only calls battleMgr.Update and then checks for the result phase. Nothing drives TouchControl. Even if something did, TouchControl.Update returns a NullVfx when no touch processor is active, so a new touch could never start. I'll tick TouchControl from SBattleLoad each frame, using the battle camera and the frame's delta time. It runs only while the battle hasn't ended and a TouchControl exists. I register its result with VfxMgr as a sequential vfx so the card-moving effects play in order with the others. Inside TouchControl, the idle branch should start a hand-card touch: on pointer down during the player's own turn, hit-test the hand cards and begin a SelectCardProcessor on the card that was hit.

Playing the card happens in the touch's own play step, probably PlayCardProcessor. So OperateMgr has to stop operating a card it is told was placed by touch (onCard). Otherwise the card would be played twice. A test should pin down a few things. No touch starts outside the player's turn or after the battle ends. A tap that misses every hand card stays a no-op. Dragging a card onto the field plays it exactly once.